Several slot machine classes, including the knight, chicken and Atlantis machines, each carry their own private copies of the same small helpers. These parse reel strips and pay lines from short strings, build scatter pay tables, and roll the five shuffled bonus prizes. The copies are identical, so a fix or tweak to any of them has to be repeated in every machine, and they can drift apart unnoticed. I want one shared place for these helpers that every machine uses. Reels, lines, pay tables and prize rolls must behave exactly as they do now.

Right now KnightSlotMachine defines four private helpers at the bottom of the class. Strip splits a space-separated string into symbol codes. Lines turns each word, such as "01210", into an int array holding the row crossed on each reel, by subtracting '0' from each character. Pays fills a 16-entry array from its arguments, and any index past the given values takes the last one. RollPrizes is an instance method. It sets up a RandomSet over the indices 0 to factors.Length - 1, rolls five times, and multiplies each picked factor by spinBetLevel and betBaseMult. ChickenSlotMachine has the same bodies word for word, and AtlantisSlotMachine calls Strip and Lines the same way, so it probably has copies too.

The trouble is just duplication. Nothing is wrong in how the helpers behave, but each machine owning its own copy makes drift likely. I'll move them into one internal static class, SlotMachineData, and have each machine call it with a qualified name. Strip, Lines and Pays are already static and use no instance state, so they move over unchanged. RollPrizes is the one that reads machine state, namely spinBetLevel and betBaseMult. In the shared version those become explicit decimal parameters, and the call sites pass them in.

I could instead put these helpers as protected members on the SlotMachine base class, since every machine already inherits from it. Then the call sites wouldn't change, and RollPrizes could keep reading the fields itself. I'd rather not do that. Strip, Lines and Pays are pure data-building functions that have nothing to do with spinning. Adding them to a base class that is probably already large makes it harder to follow. A small static class also keeps the methods testable on their own, with no machine needed. The cost is that RollPrizes takes two more arguments, which is a small price.

A few points need care to keep behaviour identical. Lines must still assume single-digit rows, which fits the 0–2 rows used here. Pays must keep its fixed length of 16 and the clamp to the last entry. RollPrizes must still build a fresh RandomSet on each call and still roll five times. Its doc comment describes five different factors, which means RollPrizes depends on RandomSet.roll not repeating within a set. I'm not changing that assumption, only moving it. The argument order does not matter, because multiplication is commutative, but the values passed must be this machine's current spinBetLevel and betBaseMult when the bonus resolves.

Beyond the knight machine, the chicken and Atlantis machines need the same call-site changes and their private copies deleted. Any other machine in the project that copied these helpers should get the same treatment, and I'll still search for more. After moving them, I'll check that none of the classes still defines a private method with the same name. A leftover copy would keep compiling but quietly go unused, or the reverse.

For tests, I want Lines on the standard twenty-line string to return twenty arrays of five ints, with "01210" giving 0,1,2,1,0. Pays(0, 2, 5, 20) should give 16 entries, with index 3 and every later index equal to 20. Strip should return 40 codes for each existing reel string. RollPrizes with known factors and a bet level and multiplier should return five values. Each value should be a factor times the product of the two, and with enough factors they should all be distinct. I'll also check that a KnightSlotMachine builds the same reelsData, lineStrings and payoutData as before.